Weapon handling has three faults. After the fists are taken with their number key, the scroll wheel does not reliably move on to the revolver, because it does not follow what is actually held. A hero with no weapons at all faults when the readiness key or the wheel is used. A semi-automatic revolver loses a second trigger press made within its firing interval. Wheel, readiness key and trigger should all behave predictably, and tests should hold them there.

In WeaponControl the wheel handler increments weaponIndex and wraps it with a modulo on weapons.Count. So it advances from whatever index it last stored, not from the weapon in hand, and a key selection such as Weapon1 leaves it stale. With an empty list the modulo divides by zero. The readiness coroutine also goes on to lower or raise a weapon even when currentWeapon is null. My plan is to compute the next index from weapons.IndexOf(currentWeapon) + 1 and keep the wrap, so the wheel always follows what is held. The wheel returns early when weapons.Count is 0, and the readiness coroutine stops when there is no current weapon. The semi-automatic press probably needs a change in the firearm code too, and that still needs a look.

The tests pin these down. In the existing wheel test, I press Weapon1 at most four times until the fists are out, then scroll once and expect the revolver. For the no-weapon case, Play.ToLevel needs a hook that runs after the level is built and before its objects start, so the list can be cleared beforehand. That test then expects a null current weapon and no WeaponControl exception. For the revolver, I set automatic to false, press, release two frames later, and press again two frames after that. Ammunition should fall by exactly two.